After "Zip Now" packs an archive year, each month folder becomes a .zip and its loose files are erased. The mail inside the zip can still be opened, but the mailer does not list it: selecting the month folder in the tree shows none of the zipped messages (issue 16). Archived mail should stay visible and browsable in the mailer after zipping, the same as before. The archive tests should also check this through the mailer's folder list, not only by reading the messages directly.

In the ArchiveTests class, the zip test packs the Y2014 month folder 2014M05, runs a second pass that adds new files to the zip, and then checks that each zipped message can still be read with the right subject. It never looks at the mailer's UI, so the symptom in issue 16 goes unnoticed: after zipping, selecting that month in TreeView1 shows no items in ListView1. The fix for the listing probably belongs in the mailer's folder-listing code, which needs to treat a month's .zip as the folder's contents when the loose files are gone. That code still needs a look. Here I want the test to cover the symptom.

The import test already has the check I need. It finds a TreeView1 node on the UI thread whose name, with any trailing "\" or "/" trimmed, ends with the folder name, asserts the node exists, and selects it. It then waits until some ListView1 item has a subitem containing the expected text. Rather than copy that block into the zip test, I'll move it into a shared helper, WaitListed, that takes the mailer, the folder suffix and the text. The import test then calls it with "imported" and its Id & " c" marker, and its behaviour does not change.

In the zip test I call the helper with "2014m05" and Id & " two". The suffix is lowercase even though the folder on disk is 2014M05. EndsWith here is culture-sensitive and case-sensitive, so this only matches if node names are stored lowercased. The existing "imported" match suggests they are, but I should confirm it. Trimming both slash kinds covers node names that carry a trailing separator. I wait on the " two" message, which comes from the second run, so a listing that only showed the first zip's contents would not pass. Matching any subitem keeps the test independent of which column shows the subject.

The test should pin down that the zipped month's node exists in the tree and that selecting it eventually lists mail from inside the zip. WaitFor's timeout is what turns a missing listing into a failure. I also add "and the mailer lists it (issue 16)" to the test's header comment so the link to the issue is clear.